CardTransfer holds its transfer methods and its state (the CIAPP_SEQNBR query, the transfer id, the purse cards and origin card) in one declaration. These members need to be declared elsewhere, as is being done for Card, without changing how transfers behave or breaking callers.

Right now CardTransfer is a single non-partial class. The same declaration holds the QUERYCIAPP_SEQNBR constant, the private gCT_ID field, the PurseCards and OriginCard properties, and methods such as ReleaseTransferCreditToProviderAccount. The members have to be declared in another part of the class. I can't declare them twice, so I mark this class partial and drop them here. I split the class rather than rename or wrap it because callers keep using CardTransfer.PurseCards and CardTransfer.OriginCard unchanged. Private members like gCT_ID and the constant stay reachable from this file's methods, because all partial parts compile into one type.

Every other declaration of CardTransfer must also say partial and match in base type and accessibility. Each member must exist exactly once across the parts, or the build fails with duplicates or missing names. Card gets the same treatment. Its [Serializable] attribute now has to sit on one of its parts, because CardTransfer.OriginCard is a Card and serialization depends on it. I still need to check that it does. A test should pin down that the library builds, that both properties are still present and settable, and that a CardTransfer holding an OriginCard still serializes.